The master-query population in DataAccess is split across several partial-class files, and their populate routines are named only with numbers, from PopulateGetMasters2 to PopulateGetMasters8 and the matching Set routines. Nobody can tell from a call site which masters each one covers. They need meaningful names so the code is easier to navigate, with no change in behaviour.

PopulateGetMasters and PopulateSetMasters each call seven numbered helpers before registering their own Party queries. The helpers live in separate partial files. They hold branches and small masters, employees, rate lists, item specifications, currency conversion and rates, jobcard and POS masters, and ledger groups with their delete-all queries. The numbers carry no meaning, so finding where a query subtype is registered means opening every file. I'll give each Get/Set pair a name from its area, for example GeneralMasters, Employees, PriceLists, ItemSpecifications, Projects, ModuleMasters and MasterDeletes. Some areas are mixed, so a few names are approximate. I prefer this to merging the files, which would be a larger and riskier move for the same readability gain.

The call order stays exactly as it is (2 through 8). Registration into m_ListGetSubQuery and m_ListSetSubQuery therefore happens in the same sequence, and duplicate-key behaviour can't shift. Every definition and both callers have to change together. I still need to search the project for any other reference to the old names. A test should check that both query dictionaries end up with the same keys after population as they do now.